When a value tip is on screen and the player then locks onto a fish, the tip never goes away. Its timer is lost when the lock starts firing. A tip shown just before a new lock should still leave after its 2 seconds, and the lock should keep firing.

Today LockFire, AutoFire and RequestOfflineModeCommand all share the MonoTools coroutine host. Each one calls StopAllCoroutines before it starts its own loop, and LockFire and AutoFire call it again when they stop. A new lock therefore also kills any other coroutine on that host. Tips like UITipsValue probably run their hide timer there, so the timer dies with the lock. The fix is to keep a handle to each caller's own coroutine and stop only that one, with a null check for the first start. I could give each feature its own host instead, but a handle keeps the shared design and touches the least code.

The offline test should show a value tip, tap a fish right away so that a lock is confirmed in the log, and then check that the tip leaves within a few seconds. The tap may miss because fish move, so the test loops until the log shows a fish was picked. RoomTests and SignInTests each have their own reflective ShowPage helper. I'll move that into Flows so this test can use it too.